The download-location sheet picks internal storage only when the tapped label matches one of two hard-coded captions, so any other language setting always downloads externally, and even Cancel or dismissing the sheet starts a download. The choice should follow the localized labels, and cancelling should do nothing.

Right now the handler builds its options from AppResources.InternalStorage and AppResources.ExternalStorage, but it compares the string DisplayActionSheet returns against the literals "Internal Storage" and "内部存储". If a translation differs from those literals, or the resource wording changes, choosing internal storage falls into the else branch. That branch sets Download.Type to 0 and calls OnDownloadCommand. Cancel and dismissal, which return the Cancel caption or probably null, take the same branch, so backing out still downloads.

I'll compare ret against AppResources.InternalStorage directly. That matches whatever the sheet showed in any culture, and the literal list doesn't need upkeep. I'll turn the else into an explicit check against AppResources.ExternalStorage so any other result, including Cancel and null, does nothing. Tests should cover each option under more than one culture, plus Cancel and dismissal, and confirm that neither command runs for the last two.